Cutting a video whose file has no extension gives a wrong destination name for the cut. The cut should be written beside the source, named with the full original file name followed by a dot, so extensionless recordings can be trimmed like any other.

VideoPlan builds DestinationPath from the connected video's location, and it probably assumes the source has an extension. It likely finds the suffix with something like a last-dot search on the whole path, or swaps the extension. With no extension, that search can hit a dot in a directory name, or find nothing and fall back badly. Either way the name ends up somewhere other than next to the source. I would rather build the name from the full source path and append a dot plus whatever suffix the plan already uses. That handles the missing-extension case directly, instead of special-casing directories that contain dots. Normal files with extensions also need a look, so their naming stays correct.

A test should write a one-byte file named "video" with no extension into a fresh TraceFixture directory. It then connects a two-second VideoInfo by Uri and plans a cut of the first second. It should check only that DestinationPath starts with the source path followed by a dot. That keeps the cut beside the original without tying the test to the exact suffix.